Several locals in the shared mobile code have names that hide what they hold, such as tmpIdReal for the notification id read from settings. Readers have to trace each one to understand it. They should get descriptive names, and behaviour must not change.

The notification id getter calls short.Parse on the value from AccountSettings.GetDepreciatedOrNew("NotificationId", ""). It writes the value plus one back through SharedProperty.Set and returns the parsed value, with a catch for when parsing fails. The name tmpIdReal suggests a temporary or a second "real" value, but it is simply the stored id. I'll call it storedId. The comment above that code names the variable in its arithmetic note, so the comment has to change with it or it will point at a name that no longer exists. Other files have the same problem: lstGroups holds hashtags, newClockEntry is a HashTagEntry, and temp, __this and __Employee are records reloaded by GUID. Those get matching names, and needcollectUnitd gets fixed too.

I'm keeping this a pure rename. I won't change any expressions, casts or control flow, so a reviewer can confirm that nothing behaves differently. A compile is the main check. The existing behaviour of the id getter should still hold: it returns the stored value and stores the next one.